Clicking Full or Minimal in the developer options dialog should close it and save the new include choices. Today the close relies on the buttons' designer-set Cancel result, which is probably applied before the click handler sets the boxes. Nothing tests that the saved settings match the click.

Right now _btnFull and _btnMinimal get DialogResult.Cancel in the designer. FullClick and MinimalClick only check or clear the seven Include boxes. The six general options keep their state. The comment on FullClick says the button's Cancel result closes the dialog after the handler. But a button's DialogResult is probably copied to the form before its Click handlers run. So the close and save depend on an ordering the code never makes explicit. The existing test shows the form non-modally with Show(). It only looks at the checkboxes, never at the saved settings.

I'll take the DialogResult off both buttons in the designer. Each handler will set this.DialogResult = DialogResult.Cancel as its last step, after every box is set. I'll also rewrite the comment to match. I could instead call the save directly from the handlers, but that would copy the existing save path, and callers probably expect Cancel as the result. The test should show the form modally, click each button in turn from the same mixed start, assert the result is Cancel, and check that the globals have all Include settings on for Full and off for Minimal, with the six general settings unchanged.